In the login-rank gate test, the variable holding the rank parsed from "Sekretär " is called `office`. That name reads like a place or a role, not a rank, so the assertions about privilege gates are harder to follow than they need to be. Rename it so it clearly holds a rank. The test's behaviour must not change.

The test `LoginRankPassesOrStopsTheGates` parses "Sekretär " (with a trailing space) through `Mitarbeiter.RangVonString` and stores the result in `office`. It then asserts three things: the result equals `UserRank.Repräsentant`, `LORVARELConnection.GetEmployeeData` throws `PrivilegeException` for it, and it is not `>= User.RANK_MANAGER`. The name `office` hides the fact that this value is a `UserRank`. That is easy to miss, because the input string names a job title and the expected value is a different rank name.

I'm renaming it to `officeRank` in all four places it appears in that block. I'm leaving the following `gardener` block untouched. Nothing about what the test checks changes: same input string with its trailing space, same expected rank, same exception type, same comparison. There is no new behaviour to pin down, so the test just needs to compile and pass exactly as before.